When a return line is recorded against a product packaging (such as a box or carton), its price is set to the base product's unit sale price instead of that packaging's current price. Returns on packagings therefore refund the wrong amount. They should use the packaging's live sale price.

Right now, each return line is matched to its product by barcode through the resolved map. The line then takes ProductId, Price and PurchasePrice from that product, overwriting whatever the caller sent. Price always becomes product.SalePrice, even when the line carries a PackagingId. A line on a packaging puts back that packaging's pieces, so it should be priced at the packaging's rate. Since the header discount is spread by each line's share of the subtotal, the wrong unit price also skews the discount split.

The fix is to look up the packaging from ProductPackagings when PackagingId is set. I require that its ProductId matches the resolved product so a mismatched id can't pull another product's price. I read it with AsNoTracking, and if no match is found the line falls back to the product price. PurchasePrice stays as the product's. That packaging cost basis still needs a look, and so do the quantity-to-pieces conversion elsewhere and the per-line query cost. Tests should pin three cases: a packaging line gets the packaging's SalePrice, a missing or foreign packaging falls back to the product price, and the discount shares follow the new subtotals.